Switching to the KJV version leaves the verse and Strongs lookups on the previous tables until something else resets them. Asking for a verse key that is not in the table returns whatever row the cursor happened to be on. The loop that skips past a verse's native rows can run off the table's end. Verse text must match the selected version and key, and bad keys must fail cleanly.

The version-switch method that loads the KJV tables sets c_Vars.CurrentVersion but never points the active tables at them. I need the same SetTables(CurrVerse) call that LoadBSBVersion relies on to restore its tables. In the verse-text getter, the result of tbVersion.Pk.Lookup(versenum) is thrown away, so a failed lookup still returns GetString(1) from a stale row. I would rather return StringTable.GetText202() than guess a row. That matches what the previous-verse code returns when its own lookup fails.

The do/while loop that walks past rows sharing the first 8 characters of the verse key only stops when the key changes. If the verse is the last block in tbNative, it probably steps past the end. There the cursor most likely falls back to a non-positive index and never breaks. Adding tbNative.Index > 0 to the condition stops that. Tests should cover the last verse in tbNative, an unknown versenum, and verse text right after switching to KJV.